Every place in this screen that attaches a photo, file or scanned item to the current answer casts the item to RegistroArchivo before handing it to the adapter's AddArchivos. The casts are noise and tie the screen to one concrete record class. The adapter should accept these items directly, as whatever type they already have, so the screen stays simple and other attachment kinds can be added without casting.

In four places (after the camera result, after another activity result that builds an `artu` item, and in two helpers that also set RegistroGps on the item and on currentRespuesta), the code builds an attachment item and calls adapter.AddArchivos((RegistroArchivo)item). The explicit cast suggests the item variables have a broader or different static type than the adapter's parameter. A cast that fails would throw at runtime when a photo is added, and every caller has to repeat it. The cleaner fix is on the adapter side: widen AddArchivos to take the type the callers already hold, probably a shared base class or interface of the attachment records, and then drop the casts here.

I prefer that to adding a typed overload or changing each local's declared type, because the adapter is where the list's element type lives and widening once removes all four casts. That also means the adapter's internal list and anything that reads from it, such as view binding or serialization of the answer's files, probably need checking so they don't assume RegistroArchivo. A test should add items of each kind through these paths and confirm they reach the adapter's list unchanged, with their GPS data kept.